The save override in CustomAttributeManager keeps its state in two booleans named `flag` and `flag1`. One records whether any attribute value rows are being added. The other holds the result of the base save. The names say nothing about what they mean, and that makes the series-lock handling hard to follow and hard to review. The condition that decides whether to unlock after a failed save is the hardest part. I want these locals to have names that state their meaning, with behaviour left exactly as it is. The same cleanup is being done for similar booleans in the master file access-check code.

In OnSave, the code first checks whether any AttributeValueMasterFileEntity in the DataCarrier has RowState Added, and stores the answer in `flag`. If that is true and IsAutoNumbering() also holds, it adds a "newId" column and locks the number series through SeriesLockHelper.LockSeries. It then calls base.OnSave inside a try, keeps the result in `flag1`, and returns it. After the try, it calls UnlockSeries when `flag && this.IsAutoNumbering() && !flag1`. That condition is meant to repeat the lock condition and also require a failed save. With these names, a reader has to trace back up the method to learn that `flag` means "new rows exist" and `flag1` means "the save succeeded". A swapped variable in that guard would be easy to miss.

I'm renaming `flag` to `hasNewRows` and `flag1` to `saved`. I'm changing no logic. I'm keeping the repeated IsAutoNumbering() call and the structure of the unlock check, because the comment already explains why the check repeats the lock conditions. Storing "lock taken" in its own boolean would also read clearly, but it changes the control flow, and that goes beyond a naming cleanup. The existing catch path is left as it is.

This is a rename of locals, so nothing outside the method changes. Every use has to be updated together: the lock guard, the assignment inside the try, the unlock guard and the return. For consistency, I'm doing the same in the access-flag code, where `flag` and `flag2` become `hasChanges` and `hasCreates`. Any test should pin behaviour rather than names. A save with added rows under auto-numbering that returns false should unlock the series. A successful save should not unlock. A save with no added rows should neither lock nor unlock.